The CSV/XLSX export test is skipped: the mock logger's offload gives no data, so a readout produces no file to export. Offload now needs to return real readings so the export test can run again and check that CSV and XLSX hold the same numbered rows under the header.

In this test file, ExportAsync calls AppStart.ReadoutAsync, takes the serial and data file, and passes them to ExportDataFileWorkItem with a callback that captures the result. CsvAndXlsxHoldTheSameNumberedRowsUnderTheHeader is marked Skip because the offload work item returned nothing, so there was no file to export. With offload now producing data, the skip can come off and the test runs as written. It still has to hold for a decimal comma, which must not split a value into two columns.

ReadoutAsync now also returns how long the logger was logging, so the parser test can bound its reading counts. Here I only need the serial and the file, so I discard the third value with a deconstruction placeholder. I leave the rest of ExportAsync and the test body as they are. The other tests that call ReadoutAsync need the same tuple update.